The macro-parsing loop names its state flag `nullTerminFound`, but the flag is set when a macro header byte arrives and cleared at the zero byte. The name says the opposite of what the flag tracks, which misleads anyone reading or changing the parser. It should be renamed to match its meaning, with no change in behaviour.

The loop starts at index 17 of `value`. A header byte sets `counter` to `value[i] - 0xE0`, and the flag goes true after any pending list has been stored through `MacroSet`. While the flag is true, ordinary bytes are collected into `tempList`. A zero byte while the flag is true stores the macro, clears the flag and breaks out of the loop. After the loop, a macro that was still open at the end of the array is stored as well. So the flag means "currently inside a macro", not "a null terminator was found", and that mismatch is the whole problem. `inMacro` says what it tracks.

This is purely a rename, so each comparison, assignment and the post-loop check keep their logic. Every reference has to change, including the trailing check. Nearby files are getting similar naming cleanups. A test should confirm that parsing is unchanged: a terminated macro, an unterminated one at the array's end, and a zero byte before any header.